Two behaviours in the document list need end-to-end coverage. First, tapping a document whose download is still running should ask whether to cancel it. Confirming should stop the download, return the item to "not downloaded" with no progress shown, and leave no PDF on disk, even after the transfer would have finished. Second, when a search runs offline and finds a term inside an already downloaded catalogue, opening that hit should show the PDF with the term already searched, so the user lands on the matches. Both paths are easy to break and currently lack end-to-end tests.

The existing job tests already cover cancelling in one flow: after the tap, the item is NotDownloaded, not InProgress, and no PDF exists at PdfPath. That flow never catches the app mid-transfer. The offline part of the search test searches "basalt" and asserts the catalogue hit, then searches "zirconium" and expects Localization.SearchEmptyOffline. It never opens the hit, so nothing checks that the search term reaches the viewer.

For the cancel case, the hard part is holding a download open long enough to tap a second time. The local server serves files from run.ContentFolder. So I read catalogue.pdf into memory, delete it, and create a named pipe at the same path with mkfifo through a libc DllImport. I pass mode 666, parsed as octal with Convert.ToUInt32("666", 8). Reading a FIFO blocks until someone writes to it, so the download stays in progress for as long as the test needs, with no sleeps or timing guesses. I assert that mkfifo returns 0, so a failure to create the pipe shows up at once instead of as a confusing hang later. Then the test taps, waits for item.Downloading, taps again, and expects Localization.CancelDownloadConfirmation on screen. It confirms with android:button1 and asserts NotDownloaded and not InProgress.

The edge cases sit in the cleanup. Opening a FIFO for writing also blocks until a reader exists. If the app has already dropped the connection, a plain File.WriteAllBytes in the finally block could hang the whole suite. So I run the write on a task and wait at most 5000 ms. After that, run.Settle() lets any leftover transfer finish. Only then does the test assert that no PDF exists, because the real risk is a cancelled download that still completes and writes its file afterwards. On the app side this probably needs the list's tap handling to branch on a running download and show a confirm dialog. It also needs the new localization string and a cancellation path that discards partial output. Those parts still need a look.

For search, I swap the offline order: "zirconium" first, dismiss the empty-offline dialog with button1, then "basalt". That leaves the grid holding the catalogue hit, so the test can tap it. It taps the thumbnail inside Cell(run, CatalogueId) and takes the top activity as a PdfViewBase. Through CurrentPDFViewCtrl it waits until PdfSearchModel has results, since the in-document search is asynchronous. The navigation from a search hit probably has to carry the term into the viewer and start the search there.

The search test should pin down that the results are exactly page 2, matching the sample catalogue where "basalt" appears only on page 2. A check of "any result" could pass with the wrong term or the wrong document. For the download test, the sequence is what matters: confirmation text shown, state reset straight after confirming, and no file on disk once everything has settled.